The new swing high and swing low positions are often wrong. They mark the last bar that beats the starting reference, not the bar with the highest high or the lowest low. Swing pivots should land on the true extreme bar so everything built on them lines up with the chart.

Four scans pick a pivot bar. Two of them set NewSwingHighPos and two set NewSwingLowPos. Each loop compares prices[i].High against maxHigh, or prices[i].Low against minLow, and records the index when the test passes. The reference value itself is never changed inside the loop. So every bar is compared with the starting value instead of the best value seen so far. If several bars beat that start, the last one wins even when an earlier bar is more extreme. The fix is to update maxHigh or minLow together with maxPos or minPos, which makes each loop a running max or min.

I keep the >= and <= comparisons. That means ties still go to the later bar, so equal highs or lows behave as before. All four copies need the same change. A test should feed in a series where an earlier bar is the true extreme and a later bar only beats the initial reference. The test should then assert that the pivot position points at the earlier bar, for both highs and lows.